Creating the roster log panel goes wrong because the base class constructor reads the filter properties before the panel has its shared filter config. It should construct cleanly, and the base class should see the shared filter settings from the start, as every other user of RosterFilter does.

Right now CtrlRosterLog assigns m_configRosterFilter = RosterFilter.InstanceOf() in its constructor body. In C#, the base constructor runs before that body. The base class reads the filter properties during its own construction, and those properties probably go through m_configRosterFilter. At that point the field is still null, so the base class either throws or works from missing settings. Moving the assignment into the field's initializer fixes the ordering, because field initializers run before the base constructor call. I could add null guards or lazy fallbacks in the property getters, but that spreads the workaround across every accessor and still leaves the base class reading defaults instead of the shared config. The field stays readonly, and the comment about shared config moves with it and also explains the ordering requirement.

One edge case is that the initializer calls a static method, so it must not depend on any instance state, and RosterFilter.InstanceOf() meets that. InitializeComponent and Init are unaffected. Other panels that follow the same pattern in their constructors probably need a look. A test should construct CtrlRosterLog and check that no exception occurs and that the filter values seen during and after construction match the shared RosterFilter instance.